The database result expectation (Expect.DBResult ... ForQuery ... AtDatabase) compares only part of a large XML result. The database returns such a result split over several rows, and only the first row is read. A correct result then fails the comparison. The check should compare the whole XML document the query returns.

Right now the verifier runs _query with command.ExecuteScalar() and converts that single value to a string. ExecuteScalar only returns the first column of the first row. A large XML result probably comes back chunked over many rows, as SQL Server does with FOR XML, so everything after the first chunk is dropped. XNode.DeepEquals on Normalize(_expected) and Normalize(result) then fails, or the partial text does not even parse. I'll switch to ExecuteReader, read every row, and append column 0 of each row, converted with Convert.ToString, into a StringBuilder. That keeps the single-row case unchanged, since one row joined is the same value. A null cell adds nothing, just as Convert.ToString turns null into an empty string today. The file needs a using for System.Text.

A test should pin down the join. It can run a query that returns the document in three ordered rows, for example the opening tag, then a child element, then the closing tag. The expectation should still pass. The existing single-row query and its failure case should keep behaving as before.